The inventory test puts the hands into the busy state by calling Equipment.HandheldOverrideStart and HandheldOverrideReset directly. That skips the player inputs that really cause it. The test should reach and leave that state through real gameplay, as the crafting tests now do, so it covers what a player actually goes through.

Right now the busy-hands part of the inventory test calls Equipment.HandheldOverrideStart("climbing") and later HandheldOverrideReset(). Those calls reach into the equipment module and set the state by hand. The test then checks that the slot keys leave EquipmentHandheldIdx at 1, that the hatchet stays disabled, that no command prompt shows, and that the soda cannot be picked up. Because the override is forced, nothing proves that any real action produces this state. The crafting tests are moving in the same direction, replacing direct Craft and Salvage calls with clicks through the UI.

I'll have the player look at Loot/Log and press interaction_use to pick up the log, which is carried in both arms. To end the busy state I'll press interaction_item_action_2, which probably sets the log down, then look at Loot/Soda again before the remaining checks. Two things still need a look: that the log actually exists at Loot/Log in this scene, and that dropping it really restores the hatchet. The assertions stay as they are, so the test now checks that carrying the log blocks the slot keys and pickups and that putting it down gives them back.